In the code that works out the most frequent font name and font size, the local holding the largest list count is called `maxKey`, although it is a count and not a dictionary key. The variable should say what it holds so the tie-breaking logic reads correctly and no one mistakes it for a key.

Right now both blocks take `Values.Max(l => l.Count)` over `fontNameMap` and `fontSizeMap`. Each stores the result in `maxKey`. Each then picks the first pair whose list count equals it, and that pair's Key goes into `friquentFontName` or `friquentFontSize`. The value is the highest occurrence count, but the name suggests a key. Someone reading the `Where` filter could think it compares keys. I'll rename it to `maxCount` in both blocks and leave the logic alone. The empty-map guard, the tie rule noted in the comment (first matching entry in dictionary order) and `FirstOrDefault` all stay as they are.

I'm also doing other readability cleanups in the models namespace. In `TextStyle` operators I'm renaming `newClass` to `result`. I'm dropping a temporary in the word-collecting loop and a no-op loop over `Elements`. None of these change behaviour, so existing tests should pass unchanged. A test could still pin down that the most frequent name and size are chosen, and that the result is stable on a tie.